The project does not compile. Files import entity containers such as tax_code_class and vare_pris_palg as if they were namespaces, and the list_converter helpers, which are spread over several files, each declare the same class. The build should succeed without changing behaviour.

Right now this file imports Landaro.Utilities.Enities.vare_pris_palg, tax_code_class and user_info_class with plain using directives. Those names are probably classes that hold nested entity types like VarePrisSalg, not namespaces, so the compiler rejects the directives. The usual fix is using static, which brings nested types into scope without requiring any type names in the code to change. Moving the nested types out into namespaces would also work, but that touches every entity file and every caller. The other problem is list_converter. It is declared as a full class in several files under the same namespace, which produces duplicate-definition errors. Marking every declaration partial turns them into one class and keeps calls like list_converter.make_vare_pris_salg_list_from_table working as they are.

Each declaration of list_converter has to carry partial, or the build still fails. Every file that imports one of these containers needs the same using static change. There are exceptions: Landaro.Utilities.Enities itself is probably a real namespace, so it keeps a normal using. The same probably holds for a few others, such as tables_class and users, and each of those still needs a check. After merging, two static methods could end up with the same name and signature, and that would need resolving. Once that is done, a clean build is the test, along with one conversion call that shows the output is unchanged.